Three UI test classes each carry their own identical private helper that starts the program through its splash screen the first time, then shows the main window and returns its "panlControl" split container. When startup changes, all three copies must be edited in step, and any new test class would copy it a fourth time. There should be a single shared way to reach the main window that every test class uses.

Today ToolsTests, the backup tests and the restore/readme tests each define a private static MainWindow. It checks Main.mainUI. If that is null, it clears the "UIStates" key under "Start" with Program.WriteConfigIni, shows a new LoadMain, and asserts through Ui.WaitFor that the main UI exists and is visible. It then calls Show on Main.mainUI and uses Ui.Find to return the split container. The copies are the same. Only one has a doc comment. Nothing but habit keeps them identical. Since the tests already reach for the Ui class for Run, Find, WaitFor and Answer, the helper belongs there as a public static, not in a base class. A base class would force an inheritance chain onto test classes that have none today.

Inside Ui, which sits in the DALNETOR.Tests namespace, I'll refer to DALNETOR.Main with its full name, probably so that the bare name Main can't resolve to something else. I also need to check how WaitFor reports a timeout. The moved version calls it without Assert.True, so if WaitFor only returns false, a splash that never finishes would surface later as a null reference rather than a clear failure. Every call site then switches to Ui.MainWindow, including the SelectPartition test, which discards the result. The existing tests are the check here. They should still start the program once, reuse the shown window across tests, and find panlControl as before.